In the OPS grid control, the places that read whether a procedure row is active all parse the Aktiv column cell's Tag into an out variable named `temp`. The name says nothing about what the value is, and the same opaque name recurs in the row-colouring loops, the localisation adjustment after editing, and the date-change handling. Anyone reading or debugging these paths has to work out each time that it holds the parsed "active" flag from the tag. Please give this value a descriptive name everywhere it appears, without changing any behaviour.

Today four spots in DataGridViewOps compute `aktiv` the same way. They call bool.TryParse on the Tag of the cell in column EnumDataGridViewColumns.Prozeduren.Aktiv for the current row, write the result into `out var temp`, and then AND the parse success with `temp`. Two of these run inside loops over ucDgvOPS.Rows: one where the block colours are set, such as the Wochenblock colour, and one that branches on `if (aktiv)`. The third sits in the edit path before lokalisationAnpassen is called with "ops". The fourth comes after _neuesDatum is formatted as dd.MM.yyyy and before the _wochenblockVerwenden check. The logic is fine. The only problem is that `temp` hides what the value means.

I'll rename the out variable to `tagAktiv` in all four places, since it is the active flag as read from the tag. That keeps it distinct from `aktiv`, which is the combined result of successful parsing and a true value. I considered pulling the expression into a small helper because it is repeated four times. That would change the structure, though, and the request is only about readability of the name, so I'm keeping it to a rename. One call site writes `(int) EnumDataGridViewColumns` with a space after the cast. I'm leaving that spacing alone so the edit touches nothing but the name.

Each `out var` is scoped locally to its own method or loop body, so there is no risk of the new name colliding with other identifiers. The evaluation order also stays the same: `tagAktiv` is read only when TryParse returns true. A null Tag still gives a null string, which fails to parse and yields false. No other files need to change. Existing behaviour tests for row colouring and active-state handling should pass unchanged. There is no new behaviour that needs a test.